In shared-gears mode, when I choose the second gear pair by hand, the calculator doesn't compare first-pair candidates fairly. The summed error never accumulates, so it can't tell which shared first pair is best. Manual selection should keep the gear set with the smallest total error, the same as automatic selection does.

In the shared first pair loop, each period gets a second pair. Either it is chosen automatically (that branch adds theResult.Error to SumErrors) or it is picked through the dialog (that branch stores fa.PickedResultRow in currSumResults but adds nothing). A comment even says that in manual mode SumErrors stays 0 for every key. That is the bug. The later "best so far" comparison probably uses SumErrors, so every candidate first pair looks equally good. The first candidate, 8/8, wins, even when something like 16/24 x 16/24 fits much better.

The smallest fix is to add fa.PickedResultRow.Error in the manual branch, just after the cancel check, so a cancelled dialog still bails out before anything accumulates. I also delete the misleading comment. A test should target 2.2 with 20% max error, pick manually, and check three things: the 8/8 log shows an error of 0.0454545454545455, a later best of 0.0101010101010101 appears, and the final GearSpec is 16/24 x 16/24.